When a tracked flight has actually arrived, the reported total distance comes out larger than the figure the tracker gave whenever the flown distance was short of the total. For example, a total of 1000 with 980 flown should end as 1000/1000/0 but doesn't. On arrival the total should stay as reported, with flown rounded up to match and nothing remaining.

In the arrival branch, guarded by arrivalTime.Actual being non-null, the update adds kmRemaining onto kmTotal, then sets kmFlown to kmTotal and kmRemaining to 0. Its own comment promises that total 1000 and flown 980 stay at total 1000. But kmRemaining is probably already derived from the total minus the flown distance, so adding it back double-counts and yields 1020. The fix is to stop touching kmTotal, set kmFlown to it and zero kmRemaining, and reword the comment so it says the total stays as it is.

The existing arrival case in Update_SetsTheReportedTimeStatusAndDistances never caught this. It feeds total "500" with flown "510", so flown already exceeds the total. Remaining is probably clamped to zero there, which makes the addition a no-op. I'll change that flown value to "480" while still expecting 500/500/0. That pins the real gap, since the old code would report a total of 520. The en-route case is untouched.